The interface behind file-like targets is named YIL, which tells nobody what it is. It appears in many signatures across device backends: media writes, thumbnail requests and stream opens. It should carry a descriptive name, IDataTarget, so readers and implementers can see what these parameters mean.

In the iOS device implementation, LB and MB take a YIL as the thing they write into, and that name says nothing. The same type is used as the target parameter of HB and FB in photo, playlist and album classes. AFCFileInfo and DeviceFileConsumer implement it. It also appears in casts before opening a stream, for example VRK.AB((YIL)I) and FF(FileOptions.SequentialScan), and in the UpdateItem declarations. I want to rename the interface to IDataTarget instead of adding a new interface beside it. Keeping both would mean two types the implementers have to satisfy and casts that could fail.

Because it is a pure rename, every reference has to move in one step: the declaration itself, implementing class lists, method parameters, casts and interface declarations. Otherwise the build breaks. The method bodies keep their behaviour. A clean build plus the existing write and thumbnail paths on iOS is the check I need. A search for any remaining YIL should come up empty.